The stress/revenge flow has no test showing that each of the five revenge characters brings up its own speech text. If picking a character showed the wrong or stale line, nothing would catch it. I want a test that picks every character in turn, checks the localized line, and confirms that the back key returns to the character panel each time.

When a character is picked, UIPanelStressCharacter probably stores _SelectCharacterID and _SpeechNPCMessage and then opens UIPanelStressText. The expected text comes from the StaticData.Instance.GetRevengestress row whose CharID matches the selected ID, passed through Localization.instance.Get on its DescKey. Existing tests cover results such as the win-streak bonus, but none covers the speech for each character. A single-character test could miss a message that sticks from an earlier pick, or a slot wired to the wrong character. So I loop over slots 0 to 4 in one session and return with the back key between picks, which also exercises the escape path.

Timing is the tricky part. Before each click I pump until the popup panel reports IsPopupPanelEntered and UIPanelAnimListener has no running animations. Otherwise the click may land mid-transition. Before pressing escape I wait for the animations again; after it I run a frame and then pump until no UIPanelStressText remains. The next iteration then starts from the characters panel shown again. I look the row up with Single so that a missing or duplicate CharID fails loudly.